The recurrence expansion code builds occurrences through CalendarItem.CreateInstance in one place and CalendarEvent.CreateOccurrence in another. The factory for a recurring event's instances should have a single consistent name, so the recurrence code in every namespace calls the same method and reads the same way.

In this file the recurrence expansion calls CalendarItem.CreateInstance in two places. The first is when Frequency is RecurrenceFrequency.None, where it yields one instance at item.LocalStartDateTime with index 0. The second is inside the loop, where it creates an instance for each step whose current + duration reaches @from.ToLocalTime(), using the running counter ii. The model-side events code does the same thing through CalendarEvent.CreateOccurrence. The factory is being unified under the name CreateNew on CalendarEvent in WelreLio.Core.Entities. Instead of rewriting every reference to the CalendarItem type in this file, I add a using alias that maps CalendarItem to that entity, so the existing name keeps working. I need to confirm that no other CalendarItem type visible in this namespace conflicts with the alias.

The arguments stay the same: the source item, the start time, and the index. The None branch still yields exactly one element and then stops, and the loop's window test and ii++ are untouched. The other CreateOccurrence and CreateInstance callers probably need the same rename. A test should check that a non-recurring item yields a single occurrence with index 0 at its local start. It should also check that a recurring series skips occurrences that end before `from` and numbers the rest with increasing indices.